Logging in or signing up fails for anyone whose username, email or password contains characters such as '#', '&' or spaces. The values go straight into the request address, so the server gets a cut-off or garbled request. Stopping the loading overlay also does not stop the running loading routine. When the game service is down or returns an error page, the player should stay responsive and see a clear message instead of getting stuck. Any input a user can type should reach the server intact, and the loading overlay should end when asked.

Several flows in LoginScreenScript start the loading overlay with StartCoroutine(ShowLoading()): the normal login, the username-only login, the rewarded video, the 24-hour spin, the Facebook login and the referral code. ShowLoading turns loadingScreen on. StopLoadingScreen then calls StopCoroutine(ShowLoading()) and hides loadingScreen. The stop call builds a fresh enumerator that Unity never started, so it matches nothing and the routine that is really running goes on. Only the SetActive(false) in StopLoadingScreen does any real work. Whatever ShowLoading still has to run after being "stopped" can then act behind the player's back.

The fix for the overlay is to keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. I will add one field and assign it at every call site that now starts ShowLoading. StopLoadingScreen stops the routine only when the handle is not null, then clears it. The null check matters because StopLoadingScreen can run when no loading routine was ever started, for example from error paths in the web service code. Calling StopCoroutine with null would be wrong there. Clearing the handle keeps a second stop from touching a routine that has already ended. Matching by method name as a string would not work, because these call sites start ShowLoading with an IEnumerator rather than by name, but the handle is exact and fits that style.

The second problem is the request addresses. CheckSignUpDetails joins userNameS, emailIdS, passwordS and reEnterPassS into the register.php query string as raw text. A '#' in a password ends the address at that point, and '&' or '=' break the parameters apart. I will pass each user value through Uri.EscapeDataString. The Facebook sign-up string needs the same treatment for the joined first and last name and for fbEmail, since names with spaces or accents are common. The numeric and literal parts, such as the fb flag, stay as they are. Uri comes from System, so I still need to check that this file already imports it.

This only works if WebServiceController does its part too. WaitToCheckLoginCredentials has to escape username1 and password1 in the same way, or a login with "p#w" still fails after sign-up succeeds. Those coroutines also parse JSON from the response even when the request failed. They need to leave the object at its default when there is an error. ShowErrorMessage checks the internet connection in a blocking way. It should instead wait on a request inside a coroutine and record the result in LoginScreenScript.instance.internetConnected. That way a slow or unanswered check does not freeze the player.

One edge case is that EscapeDataString turns spaces in Facebook names into percent-encoded text. The server probably decodes query parameters normally, but it is worth confirming that stored names still come back unchanged. Empty strings are fine for escaping. A null fbEmail would throw, though, so it is worth checking that the user callback always sets fbEmail before this point.

The tests should cover both sides. The existing sign-up and login job should use the password "p#w" for sign-up and for typing into passwordInputField, then wait until nameOfUser reads "ann" with the expected balance. A new job should run the web host so that it answers every other request with a 502 page and never answers the internet check. Pressing LoginBtnClicked should then, within a generous wait, show "Please check your internet connection" with an Ok button. This proves the player stays alive and the overlay does not leave it hanging.